The UDP table code has needless noise in its interop calls. The heap handle goes through a pointless round trip to a 64-bit integer and back. Each row struct is constructed and then immediately overwritten. This code should state its intent plainly and behave exactly as it does now.

Right now the UDP enumeration takes the result of GetProcessHeap(), converts it with ToInt64(), and wraps it in a new IntPtr before passing it to AllocateAndGetUdpExTableFromStack. That round trip adds nothing because GetProcessHeap already returns an IntPtr, so I can use the value directly. In the row loop, a fresh MIB_UDPROWEX is created with new, then immediately replaced by the value from Marshal.PtrToStructure. I'll declare and assign in one step. MIB_UDPROWEX is probably a struct, so the discarded default instance costs little, but it misleads the reader.

Behaviour must not change. The pointer arithmetic for pOwnEntry and the loop bound over numEntries stay as they are. The same cleanup pattern appears elsewhere: the TCP row loop, the (IntPtr)0 comparison that should use IntPtr.Zero, and the redundant (long) casts on long.Parse. I'll tidy those alongside. A test only needs to confirm that the UDP and TCP listings return the same entries as before.